The config reader parses integer attributes from the remux XML (loop counts, bit offsets and lengths, PIDs, bitrates, IP addresses and ports, version numbers and others) using whatever culture the host machine runs under. A config file that loads correctly on one PC can be read differently, or rejected as invalid, on a PC with other regional settings. These files are exchanged between machines, so parsing has to give the same result everywhere. Every integer attribute should be read the same way, with fixed US-English number rules, whatever the OS locale is.

Right now every integer attribute getter in the reader, such as GetNrLoopsAttr, the OnwId, TsId, SvcId, ComponentTag and Pid bit-offset and length getters, and GetMaxTableBitrateAttr, calls int.TryParse (or Int32/Int64.TryParse) with NumberStyles.Number and a null format provider. A null provider means the current thread culture's NumberFormatInfo. NumberStyles.Number allows leading and trailing white space, a leading or trailing sign, a decimal point and group separators. So which characters count as the sign, the decimal point and the group separator depends on the user's regional settings.

That is the root of the inconsistency. In a culture where '.' is the group separator and ',' is the decimal point, a value written with en-US conventions is probably read as a different number or fails to parse. A culture with a different group character, such as a non-breaking space, does the same. When parsing fails, the getter throws a ConfigReaderException with the "Invalid value" message for a file that is fine. When it succeeds with a different number, the config silently carries a wrong offset, length or PID, which is worse. The config format should have one fixed number syntax.

The fix is to give every one of these parse calls the same explicit US-English NumberFormatInfo, m_EnUsNfi, in place of null. The code already seems to want an en-US convention, so one shared field is the consistent choice. CultureInfo.InvariantCulture would behave much the same for integers, but mixing two providers across the reader would invite drift. I also considered narrowing NumberStyles.Number to NumberStyles.Integer. That would change which inputs are accepted, because existing files may rely on group separators, so I'm keeping the style as it is and changing only the provider. The exception messages and the fallback return values (0, -1, default values) stay as they are.

This has to cover every file of the reader, not just this one. That means GetOfdmCellIdentifier, the ISDB-T getters, GetRelDvcNrAttr, GetPlayerNrAttr, GetFileIidAttr, the Int64 parse further on, the four octets in GetIpAddress, the port and TTL getters, and the section-distance and version getters. I still need to check that m_EnUsNfi is reachable from each of these classes, probably through a shared partial class or base class. I also need to check that it is set up before any getter can run, so that no call sees a null field, which would quietly fall back to the current culture. A search for the remaining ", null, out" patterns should catch any call I miss, including double or long parsing elsewhere.

Edge cases: negative values such as an explicit "-1" must still parse, because several getters treat -1 as "unset". With a fixed provider the minus sign no longer depends on the locale's NegativeSign. IP address octets are split on '.' before parsing, so each part has no separator left and should parse the same as before. Values with a decimal point, like "1.0", now follow en-US rules on every machine.

A test should set Thread.CurrentThread.CurrentCulture to a few non-English cultures, for example de-DE and fr-FR, load a config with plain, negative and group-separated values, and assert that every getter returns the same numbers as under en-US. It should also assert that truly malformed values still throw ConfigReaderException in every culture.